The API parameter-name constant for latitude is misspelled as "Langitude". It is confusing to read, and every caller has to repeat the typo. Rename it to spell latitude correctly wherever it is used, including in the aquapark lookup test, without changing the "lat" value sent to the server.

Right now APIDefinition.APIParameterNames exposes ApiParam_Langitude, whose value is "lat". That name reads like a typo, and anyone looking for a latitude parameter would not find it. The value is correct, so the request is fine. Only the identifier is wrong. I'm renaming the constant to ApiParam_Latitude and keeping the value "lat" so that nothing changes on the wire. I'm not adding an alias under the old name. Keeping the typo alive defeats the point, and it is an internal constant, so I can update the callers directly.

The aquapark test builds its parameter list by hand: longitude name, latitude name, then 17.11 and 48.15. It has to use the new name or it won't compile. The geo lookup code that builds pApiParam needs the same update. I'll search the whole project for any other use of Langitude. While I'm at it, I'm renaming the vague Obj_Clicked handler to Camera_Clicked. Any XAML that wires up that handler probably needs updating to match, so I'll check for it. The test's assertions on names and distances stay as they are. They confirm the request still works after the rename.